The TCP server only keeps hold of the most recently accepted client. When it shuts down, it closes that one connection and leaves any other connected clients open, with their handler threads still running. Stopping the server should close every client connection that is still open.

Separately, after the server answers a message, the text it buffered for that message is kept. The next message on the connection can then be read together with the old one. Each message should be handled on its own.

Today each `AcceptTcpClient` overwrites `_tcpClient`, so the shutdown code can only close the last connection. Earlier clients stay connected and their handler threads stay blocked reading until the remote side goes away. I'll keep `_tcpClient` as it is and also record every accepted client in a list. On shutdown I close all of them and clear the list. When a handler finishes, it removes its own client. Accept, shutdown and handler exit run on different threads, so every access to the list locks on it. Because shutdown holds the lock while iterating, a handler can't remove an entry in the middle of the loop. Closing a client forces its pending read to throw, and the handler's catch-all swallows that. In that path the removal is skipped, but shutdown clears the list anyway. In normal operation an exception also skips the removal, so an entry could linger until the next shutdown. That is harmless but worth a look.

`_msgStr` is the buffer the handler matches against. It is never reset after a reply, so it probably keeps growing and the next message gets matched against stale content. I'll clear it after sending the hello reply and after the other branch has finished its handling. Tests should connect several clients, stop the server, and assert that all of them see their connection closed. A second test should send two messages in a row on one connection and check that each gets the reply meant for it.